The settings service can lose data when migrating legacy config files. If writing the migrated values to the database fails, the error is silently swallowed, yet the old file is still renamed as migrated, so the settings are gone from both places. Each migrated file should be marked as migrated only once its values are actually stored, so a failed write is retried on the next run. Saving part of a category should also not make other cached keys in that category disappear. Reading settings while another thread writes them should be reliable.

Right now `SetCategory` opens a context, writes rows inside a try block, and then replaces the whole cached dictionary for that category with a copy of the values passed in. Any exception, and a null context, ends the method quietly with no result. The migrations for Smtp, Twilio, Google and Agent each call `SetCategory` and then always call `RenameToMigrated(path)`. The comment in the Smtp migration already admits that the rename runs even when the store failed. That is the core problem: a failed write still retires the source file, so nothing retries the migration.

The method needs to report success. Changing `SetCategory` itself to return bool or to throw would touch every existing caller, and I have not checked them all. So I'll keep `SetCategory` as a void wrapper and move the body into a `TrySetCategory` that returns false on a null context or any caught exception, and true after the cache is updated. The four migrations then rename only when that returns true. The failure stays non-fatal, as the existing comment wants, but the migration can now see it.

The cache update also looks wrong. Judging by the comment about matching keys case-insensitively so that "password" updates an existing "Password" row, the database side updates or inserts the given keys. It probably does not delete rows that are absent from `values`, though I should confirm that. Replacing the cached category with only the passed keys would then hide keys that still exist in the database until the cache is reloaded. I'll merge instead: create the category dictionary if it is missing, then overwrite key by key. There is a side benefit. Copying `values` into a new case-insensitive dictionary would throw if `values` held two keys differing only by case. That exception would be swallowed after the database work had already run. Merging lets the last such key win instead.

Merging mutates the inner dictionary in place, so unlocked readers become riskier. `Get` does a `TryGetValue`, and `GetCategory` copies the inner dictionary, and both run outside `_cacheLock` today. A `Dictionary` being written while another thread enumerates or reads it can misbehave. I'll take `_cacheLock` around both reads, keeping the default return outside the lock. If `GetCache` takes the same lock internally, that is fine, because C# `lock` is reentrant on the same thread.

One edge case remains. If the database save succeeds but something later inside the try throws, `TrySetCategory` returns false and the file stays. The next run would migrate it again. Whether that is harmless depends on how `CategoryHasRows` gates the migrations, and I still need to look at that. Re-applying the same values as updates should at worst be redundant.

Tests should cover several cases. When the context is unavailable or the write throws, the legacy file must not be renamed. When the write succeeds, it must be renamed. Calling `SetCategory` with a subset of keys must leave the other cached keys readable through `Get` and `GetCategory`. Updated keys must return their new values, regardless of key case.